The product option class has to be usable by the DLL-side device layer and the shared enums, not only by the SSP device code. Today it lives in the SSP device namespace and keeps its table location as an unsigned value. Callers there also cannot create an option from just its option code, and they cannot read its name under the name the option tables and flag database use. Without these, the DLL-side code cannot use product options.

Right now ProductOption sits in the SSPDevice namespace. It stores its option table location in a uint field behind an internal uint OptionTable property. It can only be built from a name, a type and a default value. I am moving it into DLLDevice and pulling in SharedEnums so it sees PRODUCT_OPTION_CODE. I am making the table location a short, probably to match how the DLL side represents table numbers. sspDevice keeps a uint local for GetCorrectOptionTable, so it now needs an explicit cast, and it reaches the class through a using alias. A negative short would wrap on that cast, and table numbers are presumably never negative, but I want to confirm that. The remaining sspDevice files and other callers still need a look for the namespace move.

For code-only options I add a constructor that chains to the existing one. It uses the code's ToString as the name, PRODUCT_OPTION_TYPE.BYTE as the type and "0" as the default, then records the code. The table data can fill in the rest later. I add ProdOption_Name as an alias over mName rather than renaming Name, so existing callers keep working.

Tests should pin down a few things. Building from a code gives the expected name, type, default and OptionCode. ProdOption_Name and Name read and write the same value. Option lookup in sspDevice returns the same results as before.